Battle tests currently have to wire up the stage themselves before they can run. They join the Persistence by hand, and the boss-ending test also attaches Bathoryn's rotation point to the melee weapon. Spawning the player should already leave the stage as the running game has it after Awake. Each test would then state only what its scene adds, and the setup would no longer be repeated and fragile.

In these tests, S.SpawnPlayer is always followed by S.JoinPersistence. TheLastBosssEndRunsTheGameCompletionEvent also gives the player's MeleeWeapon a RotationPointTrans child, so Bathoryn can spin away when Vroll ends. The cause is that SpawnPlayer only does part of RunnerStage.Awake: it sets up the sound player, input manager and render texture manager piecemeal. Anything else a test needs is bolted on per test, and the checkpoint fixture carries the same burden. My fix is to make SpawnPlayer run the stage's awake path (AwakeStage) and build the reference holder's stage prefabs in one place. Then the player prefab and its weapons come out the way the game's prefabs hold them, rotation points included.

I'm not keeping JoinPersistence as a separate opt-in step. Forgetting it leaves the stage half-built, and every caller I know of needs it. The checkpoint helper has to drop its own persistence join and landing parts too, and AddUISystem loses its manual manager setup. Tests should still pin down that the lock-in battle finishes and that the last boss's end raises game completion.